Printing a project whose top node has been renamed from the default "Project" no longer produces the summary table; only a project still named "Project" prints correctly. Any project node, whatever its name, should print its summary table, because users routinely rename projects.

Right now printDocument1_PrintPage decides whether to draw the summary table by comparing projectItemTree1.SelectedNode.Text to the literal "Project". The node's label is user-editable, so once someone renames the project the check fails and the summary never prints. A sturdier test is to look at what the node represents: cast the selected node to ItemNode and check whether its Item is a Project. That holds no matter what the label says. It does assume the selected node is an ItemNode, which probably holds for this tree, though I still need to confirm it.

The existing test only exercised a freshly created project whose root still carries the default label, so it could not catch this. I'll rename it to say "of any name" and set Nodes[0].Text to something realistic like "Masonboro Inlet" after fileNewItem_Click and before printing. That pins down that type-based detection is what draws the table. Separately, after the print preview dialog I'll reset the print controller to a StandardPrintController, since Mono's preview leaves its own controller on the document and File > Print would only preview again.